The private helper that positions the green upgrade bar in the store UI classes is misspelled "UISetLeveBar" (missing the "l" in "Level"). Rename it to correctly say "Level" wherever it appears, so the code reads properly and is easier to search, with no change in behaviour.

In MorphGoodUI, UISetLeveBar looks up the "GreenBar" child under mUpParts.UpgradeBarParent and places it according to currentLevel. It is called from Update on every frame and from the refresh method that also calls UISetTitle and UISetPrice. PowerUpGoodUI has the same misspelled method, reading from pUpParts.UpgradeBarParent, and calls it in its own refresh sequence between UISetDescription and UISetUpgradePrice. The typo is confusing and makes searching for "Level" miss these methods.

The fix is a plain rename: the declaration plus every call site in each class, with the bodies left alone. Because the methods are private, no outside code should break, though it is still worth checking any other goods UI classes for the same typo so the names stay consistent. Unity only calls lifecycle methods like Update by name, so renaming this helper is safe. No new test is needed, just a compile and a check that the bar still moves.